The type-view tests each write their instrument run into one fixed temp folder and delete it first. That means runs from different tests, or from test processes running at the same time, can collide or trip over a folder that is still locked. Each run should get its own folder. The SNP call view check is also too loose: it looks at one cell and compares two others. It should confirm that the call shown in every chamber of the grid matches the genotype pattern that was written into the run.

Today the Analysed helper builds a folder from the temp path, "TypeViewsTests" and the run name, deletes it recursively if it exists, and then calls InstrumentRun.Write. That delete is where trouble comes from: two test processes running together can remove each other's runs, and a file still held open from an earlier run can make Directory.Delete throw. I'll put a fresh Guid (format "N") into the folder name and keep the run name as a subfolder, so each call writes somewhere new and the delete is no longer needed. The cost is leftover folders in the temp directory. That is acceptable for test output, and it matches the pattern the other test classes are moving to.

The SNP assertion currently only checks that cell (0,5) reads "XY" and that cells (0,1) and (0,9) differ. That would still pass if most of the grid were wrong. I'll loop y from 0 to 10 and x from 0 to 11 and expect "XX" for y<4, "XY" for y<8 and "YY" otherwise. This probably mirrors how the test's RunParameters assign alleles by row, and I need to confirm that against the setup earlier in the test. The loop stops at y<11 rather than 12, and I should check why the last row is left out, perhaps because it is an NTC or empty row. I'll also update the class comment so it lists melting curve, SNP, immuno and digital runs.